Web requests made in UploadServerScript, and in the app's other network coroutines, are never disposed once they finish. Over a long session that leaks native buffers and memory. Each request object should be released as soon as its coroutine is done with it, including the local file read before upload.

In the upload coroutine, two objects are created and never disposed. The first is a WWW that reads the local file through a "file:///" URL. The second is a UnityWebRequest built with UnityWebRequest.Post to uploadURL and postForm. Both are IDisposable and own native resources. Without Dispose, those resources are only freed when the finalizer runs, if it runs at all, so repeated uploads pile them up. The same pattern appears across the other controllers, so I'm fixing them all the same way.

I'll use a C# 8 using declaration rather than a using block or an explicit Dispose call. It keeps the code flat and disposes on every exit path the method itself takes, but not when the coroutine is stopped early, because Unity does not call the iterator's Dispose, so the finally never runs. The cost is that the objects live until the end of the method. That's fine here because localFile's data is probably read right after the yield. I still need to check that nothing keeps a reference to localFile.bytes or to the request after the method ends, and that the project's language version allows using declarations. A test should confirm the upload still succeeds and that disposal happens once the coroutine completes.